When the archive sync engine moves a file that temporarily carries the "---renamed" suffix, its sidecar XML is not handled correctly. The extension check sees the suffix rather than the real extension. The sidecar path comes out wrong, so the matching XML is either missed or moved to the wrong name. Sidecars should follow their pages through the temporary-rename step, the same as they do for ordinary files.

Today the move routine checks whether the source is itself XML with FSTools.IsExtention. It builds the sidecar path by stripping the extension with FSTools.RemoveExtention and appending ".xml". For a path like "page.tif---renamed" that fails in two ways. The extension check looks at the suffixed name, so a renamed XML source is probably not recognised as XML and could be treated as a page with a sidecar. RemoveExtention also works on the suffixed name, so the computed sidecar does not match the real one, which presumably sits beside the page as "page.xml---renamed". The destination side has the same problem.

I'll strip the suffix before the XML check. I'll also add a small helper that, for a path ending in "---renamed", drops the suffix, removes the page extension, and appends ".xml---renamed". Otherwise it keeps the old ".xml" behaviour. Both the source and destination sidecar paths go through it, so a renamed page moves its sidecar under the renamed name, and non-renamed paths behave as before. Tests should cover a plain page with a sidecar, a renamed page with a renamed sidecar, and a renamed XML source. In that last case the sidecar block must be skipped.